When I open an empty troop in the troop screen, the count panel breaks. The average energy cost shows a non-number instead of "0.00", and the bars' values are undefined because every share divides by zero cards. An empty deck should show 0 everywhere.

The count panel works out each energyPnl and typePnl bar as num / (float) all_card, then passes it through Mathf.Lerp(0, 1, percent). It sets lblVal with all_cost / (float) all_card. With an empty troop, all_card is 0. The float division gives NaN for 0/0, so the label formats as something other than "0.00" and the slider value is not 0. The comment says Lerp clamps the value, but that does not rescue NaN. I could branch on all_card == 0 and write zeros directly. It is simpler to divide by Mathf.Max(all_card, 1): every count and cost is 0 in that case, so every result is 0 and the rest of the code stays as it is. All three divisions need this guard.

The test should open an empty troop and confirm the amount reads "0/25". It should switch to the second type tab and confirm lblVal reads "0.00". It should also confirm energyPnl1's slider value is exactly 0.